Looking up a shift's control record from its company code and internal reference still builds its SQL by pasting the two code values into the statement text. It also reads the result through a DAO recordset. The related lookups for account state and cash state, and the shared-data deletes, are moving to parameterised queries that return plain rows. This one should do the same, so the sale side works one consistent way. It must keep the same outcome: return False when no record exists or the query fails, otherwise fill every field of the control record as it does now.

FindSCashStateControlFromInternalRef calls mGUISale.ExecuteQueryWithResult with a statement built by concatenating companyCode.VBtoSQLEgal() and internalRef.VBtoSQLEgal() into the WHERE clause. It gets back a DAO.Recordset and a row count, and returns False if the call fails or the count is zero. Otherwise it copies the current record into the control object. String and date members go through SQLToVB on rs.Fields(...). The integer and turnover members go through Val(field.Value & ""). The recordset is never closed. The neighbouring FindAccountState and FindCashState are being rewritten to call Query with @p0/@p1 placeholders and the raw .Value of the GBString codes, then read from rows.Rows(0). I want this function to match that pattern rather than keep a third style.

I'll pass companyCode.Value and internalRef.Value as parameters to mGUISale.Query. A Nothing DataTable or zero rows returns False, which keeps both failure paths the old code had. I'll take Rows(0) once into a local DataRow, since there are eleven column reads. I'll keep the Val(... & "") conversions for the numeric columns instead of switching to a direct CInt like the account-state lookup does. That keeps the tolerant behaviour when a column is null or not numeric. I expect DBNull concatenated with "" to give an empty string, so Val yields 0, but that still needs a check. When control comes in as Nothing it is still created, exactly as before.

Some things need a look elsewhere. SQLToVB is now handed a raw column value instead of a DAO Field. The GBString and date types behind mCompanyCode, mAccountingDate and the others probably need an overload taking an Object that handles DBNull. The other modules rely on the same thing, so it likely exists, but I should confirm it for the date type in particular. Query also has to exist on mGUISale itself, or on whatever that shared member resolves to, not just on the shift or account objects. If more than one row matches, the first row is taken. The old recordset also sat on its first record, so that behaviour carries over.

A test should cover several cases. First, a stored row is read back with every field populated: codes, cash desk, model, both dates, position, first and last ticket numbers and turnover. Second, a missing reference returns False and leaves control untouched. Third, a Nothing control is allocated. Fourth, null numeric columns come back as 0. Fifth, a company or reference code containing a quote character still finds its row, which the parameterised form should now handle without any escaping.